The action, action-animation and buff database loaders currently depend on whichever `Serializer` type happens to be in scope when they turn their data assets back into row lists. That makes the build fragile: if another `Serializer` becomes visible, these loaders either fail to compile or bind to the wrong one. They should always use protobuf-net, so the databases keep loading exactly the same rows in the same order.

Right now `CB_Database_Action`, `CB_Database_ActionAnimation` and `CB_Database_Buff` each wrap an asset's bytes in a `MemoryStream` and call the bare `Serializer.Deserialize<T>`. The target type comes from name lookup through the file's usings. The data is protobuf, and the `ProtoBuf` namespace is probably imported for that reason. But a bare `Serializer` is an easy name to collide with. If another type of that name becomes visible, probably from project code or a package, the call becomes ambiguous or resolves to something that cannot read these lists. I plan to write `ProtoBuf.Serializer.Deserialize` at each call site. I considered a file-level alias or dropping a competing using. Qualifying the calls is more local and explicit, and it holds up regardless of what gets imported later.

Nothing else about loading should change. Rows from all assets are still concatenated in asset order, duplicate ids are still kept, and the indexer still returns the first one. `CB_Database_Action` still skips null entries in `m_Data`. Other loaders in this file may still use the bare name, so I need to check them. Separately, the effect class `Cb_AnimationSequence_Effect_DestroySelfOnBuffDetach` becomes `CB_AnimationSequence_Effect_DestroySelfOnBuffDetach` to match the `CB_` prefix, and any code that names it has to follow. A test should load a known byte asset into each of the three databases and pin down the row count, the order across multiple assets, and first-match lookup for a duplicate id.